When the CPU picks special-teams plays, the kickoff-return choice against a mid or right kickoff always comes out as the middle return. The CPU's own kickoff likewise always comes out as the mid kickoff. The right-side options never happen. Each should be a real coin flip, so kickoffs and returns vary from play to play.

In the defensive branch, when the offense calls spc_kickoffMid or spc_kickoffRight, the code checks Random.Range(0,1) == 0 to choose between dspc_kickRetMid and dspc_kickRetRight. The kicking branch does the same check to choose spc_kickoffMid and call announcerScript.PlayKickoffSelection(). With Unity's integer overload of Random.Range, the upper bound is exclusive, so Random.Range(0,1) can only return 0. Both checks are therefore always true. The else paths, dspc_kickRetRight and whatever the kicking else chooses (probably the right kickoff), can never run.

The fix is to widen the upper bound to 2. That makes the result 0 or 1, giving each branch an even chance without touching anything else. I am keeping the comparison against 0 rather than switching to a float roll, because the integer form already reads as a coin flip. The onside-kick path decides onsideKick before this roll, so it is unaffected. A test should check over many calls that both outcomes appear at both sites and that neither is favoured.